The camera handler can move the camera only by snapping to a focus target or by easing smoothly toward one. We want an extra motion that carries the camera from a start anchor to an end anchor along a vertical arc. Its height and phase should be adjustable, and it should finish in a predictable time and land exactly on the end point.

The motion switch in CamHandler has a case for focus-target, which snaps the camera to mFocusTarget, and one for smooth lerp. Smooth lerp advances mCurrMotionTime but never reads it; it closes a fraction of the remaining gap each frame, so its speed depends on frame rate. I'll fix that stale comment so it talks only about that motion. For the arc I want progress tied to time, so I'll advance mCurrMotionTime by Time.deltaTime * mMoveSpeed and use it as a 0..1 parameter. The base position is a linear interpolation from mStartAnchorPoint to mEndAnchorPoint. On top of that I add an upward offset of mAmplitude * sin(PI * t + mSinWaveOffset), which gives a half sine hump when the offset is zero.

Once t reaches 1.0 or more, I snap to mEndAnchorPoint, switch mMotionType to FOCUSTARGET and return true. That avoids overshoot, and because of the snap a non-zero offset can't leave the camera off its target. Presumably the anchors, amplitude and offset get set wherever the motion starts, and mCurrMotionTime gets reset there; that still needs a check. A test should step time and confirm three things: the camera lands exactly on the end anchor, the midpoint height equals the amplitude when the offset is zero, and the handover to focus-target happens.